The scene description and the tap command disagree about which buttons respond. The description lists a button as tappable based on a slightly different set of checks than the ones the tap command uses, so it can offer a button that then reports "The tap on … does nothing", or the reverse. Listed buttons should be exactly those a tap would actually reach.

Right now the tap path refuses when the event system is inactive, or the target is not activeInHierarchy, is Hidden, has a Graphic that is not a raycastTarget, or has a Button that is not interactable. The description loop adds a go to buttons when it has a Button that is interactable, image.raycastTarget holds and it is not Hidden. It never checks activeInHierarchy, and it reads raycastTarget from image, probably the Image found earlier in the loop, not from whatever Graphic the object carries. Because the two rule sets are maintained apart, they drift.

I'll move the per-object rule into one helper, Answers, taking a GameObject and returning go.activeInHierarchy, not Hidden, Graphic null or raycastTarget, Button null or interactable. The tap path keeps its separate eventSystem.activeSelf check, since that applies to the whole scene, not to one object. The description keeps its own button != null test, because only real buttons belong in that list, and then asks Answers. A test should take an inactive parent holding an interactable button and confirm the button is neither listed nor tappable. It should also check that a button whose graphic is not a raycast target is handled the same way by both paths.